The scope chart's marker drawing code casts the bottom axis's `CalcXPosValue` result to `int` where it probably already returns an `int`. Related files have the same kind of noise in `Dispatcher.Invoke` calls. The casts clutter the code and draw analyzer warnings, so they should go without changing how markers and labels are drawn.

Two places in this class take an x value and turn it into a pixel column with `_TChart.Axes.Bottom.CalcXPosValue(xValue)`, wrapped in an `(int)` cast. One is the dashed vertical line drawn from `ChartRect.Top` to `ChartRect.Bottom`. The other is `DrawLabel`, after its `InRange` guard. I expect `CalcXPosValue` already returns `int`, which makes the cast redundant. I'll confirm that signature, because if it returned a floating value, dropping the cast would not compile. Either way, the drawn positions must stay the same.

I'm keeping `x1Position` typed as `int` rather than switching to `var`, so the pixel type stays visible where `VerticalLine` uses it. The same pass removes the `(Action)` wrappers around `Dispatcher.Invoke` lambdas in other files. That relies on the compiler accepting a bare lambda for the `Delegate` parameter, which still needs a check against the language version in use. A test should pin down that a marker at a given x value still lands on the same pixel column as before.